Scene dependency loading today only looks at [Dependency] attributes on DependableSingleton behaviours placed in a scene. Scene controllers such as WorldMap and MapArea are plain singletons, so anything they declare gets ignored. Any behaviour in a scene should be able to declare what the scene needs, so the scene's sound, touch and top bar are ready before it runs.

Right now SceneDependencies, in the loop over FindObjectsOfType<MonoBehaviour>, only gathers DependableSingleton.DependenciesOf for a behaviour when DependableSingleton.SingletonBaseOf finds a DependableSingleton base. WorldMap and MapArea derive from SingletonBehaviour, so putting [Dependency(SoundManager)], [Dependency(GameTouchManager)] and the others on them does nothing unless that check goes away. I could turn those controllers into DependableSingletons, but that changes how they load and when their instances become available. It is simpler to drop the guard and read the attributes of every scene behaviour. That works only if DependenciesOf gives an empty result for types without the attribute; I believe it reads attributes, but I still need to check that it does not assume a singleton base.

The list is already run through Distinct, so when several behaviours declare the same dependency it is still loaded once. The class summary should say "behaviours" instead of DependableSingletons. A test should load the world map or an area scene and check that its declared singletons, such as SoundManager and TopBarWindow, are ready before the WhenDependenciesReady actions run.